Two bugs on the post-game screens. Tapping the promotion's open button again opens the link again and pays the currency reward again. The screenshot from the capture screen also stays on screen after the game moves to the finish screen. Each should happen only once, or only on its own screen.

Right now OnOpen in the promotion screen opens the URL and shows the currency popup with the reward amount. Nothing stops a second tap, so each press opens the link again and probably pays out again. The plain fix is to turn off the open button's interactions as soon as it fires, using SetInteractions(false). That keeps the once-only rule on the button itself, and OnOpen needs no separate flag. For the screenshot, the scene setup attaches the "Screenshot" visual to the canvas and not to the Capture screen. So it probably stays visible when the capture screen is hidden. Attaching it to capture makes it hide along with its screen.

In the existing promotion test I add a second click on "promotion.open". The test then still expects one opened URL, currency of 100 and "+100". I also need a new test. It sets counterShareButtonElapsed to 3 so the game reaches the capture step, waits until "Screenshot" shows, then waits for the FINISH state and checks that "Screenshot" is no longer shown.